The test harness can start the game and reach the main menu, but a test has no way to get into the game world itself. It cannot start a new game the way a player does, and it cannot resume from a save it has prepared. It also cannot let game time pass while input is held. Tests of world behaviour need all three: that a new game lands in Base with the first quest accepted, and that holding a movement key moves the player. These should come from shared helpers, so each test does not repeat the menu clicks and waits.

Today the test game helper boots the engine, loads the MainMenu scene and runs five frames. It also offers Click and MainMenu, and MainMenu takes a keepSave option. Nothing drives past the menu. I want a new-game path that does what a player does. It clicks through the preview message's Continue, then New Game, then the game mode Start and the character customization Start. It waits for the Intro scene, holds F through the intro until Base loads, and then releases F. Scripting the key through Script.Execute keeps the intro skip on the real input path, which is better than calling the scene loader directly.

For a continue path, the test needs control over the saved state. So after MainMenu I reset PlayerData with a fresh instance, set Experience to 1 so the saved position is used, and let a callback adjust the rest. Then I save, reload the menu with keepSave so the save is not wiped, and click Continue. The Experience step is probably needed because a new player is placed at the start point; that is worth confirming in the spawn code.

Reaching Base is not the same as the world being ready, so both paths then wait on GameManager.instance.isLoaded. The wait is capped at 600 frames and asserts the flag, so a stuck load fails clearly instead of hanging. It then runs five more frames. Wait formats seconds invariantly so a comma-decimal culture cannot break the script. The tests should pin the new-game position, Quest1 being active and the navigation text, and that one second of holding W moves a continued player more than 3 units.